The image view-model code that previews and applies a processing profile calls methods on ImagesViewModel whose names are long, unreadable letter strings. The handler registration, the preview step and the apply step all look alike at the call site, so it is hard to see which does what or to review changes safely. The wanted result is for these call sites, and the small forwarding helpers near them, to read clearly as "subscribe to / unsubscribe from transformation success", "preview a profile" and "apply a profile", with no change in behaviour. The same cleanup is happening across ImagesViewModel.

In this file, one method builds an options string with OptionsToString(false). It takes the main view model, unsubscribes OnImageUpdated, subscribes it again, and then starts a preview on the current image. When OnImageUpdated fires, it builds options with OptionsToString(true), unsubscribes itself, and applies the options to the current image. The remove-before-add pattern keeps the callback to a single subscription, and the self-removal keeps it one-shot. Further down, the static forwarders AddImageHandler, StartImageProcessing, RemoveImageHandler and ApplyImageOptions cast their object arguments and call the same four methods. All of these calls go through the opaque names KFFK…, AMJF…, PFIM… and INKI…, so nothing at the call site says which one adds, which removes, which previews and which applies.

ImagesViewModel is already being given readable member names elsewhere, such as AddLoadingSucceededHandler, loadingSucceeded, currentOperation and stopRequested. So I rename these four as well, to AddTransformationSucceededHandler, RemoveTransformationSucceededHandler, PreviewProfile and ApplyProfile, and update every caller. I prefer a real rename to adding readable wrappers next to the old methods: wrappers would leave two names for each operation and keep the unreadable ones alive. The definitions in the ImagesViewModel partials have to change in step. I still need to find them and confirm that the add/remove pair touches the transformation-success delegate and not one of the loading delegates.

In the two instance call sites I also drop the explicit (ImageFileItem) cast on main.CurrentImage. That only compiles if CurrentImage is already typed as ImageFileItem, or converts to the parameter type without a cast. It probably does, but I need to check its declaration. If it is typed more loosely, the cast has to stay, or a runtime type check turns into a compile error. The static forwarders keep their casts because they receive plain object arguments.

Behaviour should not change at all, so the build is the first check, since any caller I missed will fail to compile. A test should then pin down the flow. Triggering a preview calls PreviewProfile with the non-final options string. On success, OnImageUpdated calls ApplyProfile exactly once with the final options. After that the handler is no longer subscribed, and triggering the preview twice in a row still yields only one apply per success.